When the application unit is set to US, building the history page of a report converts each history item's product and vehicle mileage to miles and writes the result back into the item. The shared data object therefore holds miles afterwards. Any later page built from the same data reads miles while expecting km, so a second report converts again and shows wrong mileages. Building a report should leave the history data unchanged. Showing the same data twice should give the same miles, and the not-available and error markers should still show as the dash placeholder.

In the history loop of this page, the US-unit branch currently passes HistoryItem.MileageProduct and HistoryItem.MileageVehicle through MileageSI2US and assigns the results back to the same properties. It skips the conversion when a value is i32NotAvailable and passes i32Error as the error marker. The sentinel checks and the FormatToThousand calls after it then read those properties. Formatting only needs the converted number for this one row. Writing it into the item is a side effect, and it is what breaks anything else that later reads the same history list, including a second build of this page.

My fix is to copy both mileages into local ints at the top of the block and do the conversion on the locals. The two sentinel comparisons and both FormatToThousand calls then read the locals, and the item is never written to. Converting back from miles to km afterwards would be fragile, because the int cast loses precision and the values would no longer match. Cloning the item would cost more than two locals for no gain. The pages for DIWA3, DIWA5 and DIWA6_UDS have the same in-place write, so they get the same treatment with their own local names. Other pages probably have the same write-back and still need a look.

The edge cases have to behave exactly as they do now. i32NotAvailable is still never passed to the converter. i32Error is still handed to MileageSI2US as the marker, so an error reading should come back out as i32Error and fail the check. Either sentinel therefore leaves the dash placeholder, and only real readings get thousands formatting. When the unit is not US the locals equal the item's values, so the output stays the same. The system-time string, event counter and date columns are not touched.

A test should build this page twice from the same data object with the unit set to US. It should check that both builds show identical mile strings and that MileageProduct and MileageVehicle still hold their original km afterwards. It should also feed one item with i32NotAvailable and one with i32Error and check that both produce the placeholder rather than a number.